The DAL no longer builds against the shared database, tool and meteorological libraries, because those now live under the ZHWYKJ namespaces. Separately, the evaluation table's "AQI五级TS评分" and "AQI六级TS评分" rows look wrong, probably empty or zero. The code should build again, and these rows should score the heavy-pollution and severe-pollution levels.

This file imports ZALLEVIO.Database, ZALLEVIO.Tool and ZALLEVIO.Meteorological.HuanJing. A sibling DAL file is being moved to the ZHWYKJ equivalents, and the new test base already uses ZHWYKJ.Database. So I only need to switch these imports to ZHWYKJ. The calls to DBHelperSqlServer and DataConvert should stay as they are, but I still need to check that everything this file uses exists under the new names. DataConvert.ToDouble in particular now takes ref rather than out in another file.

The TS rows call GetAqiLevelTable with the labels "五级" and "六级". The level lookup probably matches on the AQI category name rather than on a level ordinal. If so, neither label matches anything. Level five is 重度污染 and level six is 严重污染, so I'll pass those names and keep the row captions unchanged. I could instead teach GetAqiLevelTable to translate ordinals, but I'd need to check its other callers first. A test should seed forecast and observed data that include heavy and severe pollution days. It should then assert that both TS rows come back non-empty with the expected scores.